The reflection helpers that test code uses to read and write MainForm's private fields only work on the one shared booth form. Tests that build their own MainForm, like the WebView tests, have to repeat long reflection calls. The helpers should also accept a given form.

Right now Booth.Get and Booth.Set look up a non-public instance field on MainForm by name and always read or write it on the static Form. WebViewTests creates its own MainForm on a separate UI thread, so it can't use them. Instead it spells out typeof(MainForm).GetField with BindingFlags three times, for _web, _set and _dslr, and pulls in System.Reflection just for that. I want those sites to go through the shared helpers so the lookup lives in one place.

I'll add an optional MainForm parameter that defaults to null and fall back to Form when it is null. Existing callers keep their behaviour and need no edits. Adding separate overloads would duplicate the reflection line. For Set, the form goes after value, so the optional parameter stays last. Then the three WebView sites switch to Booth.Get("_web", form), Booth.Get("_set", form) and Booth.Set("_dslr", dslr, form), and that file's using System.Reflection can go. The existing WebView assertions already check that these reads and writes hit the right form.